The PKCS#12 loading code, and much else in the project, calls StringHelper methods with meaningless short names such as wK, w, Ht, wq, Dl, m, Di, kD and N. It also reads and writes ASN.1 integer values through a field called x. Nobody can tell from a call site whether a line copies an array, takes a substring, decodes text or reads a big-endian number, which makes reviews and fixes slow and error-prone. The helpers should have names that say what they do, and the code should behave exactly as it does today.

This file loads a PKCS#12 store. It accepts binary or text-encoded input, decrypts shrouded key bags into PEM text with a "PRIVATE KEY" label, reads the localKeyId and friendlyName attributes, and rebuilds PrivateKeyInfo structures for RSA, DSA, EC and EdDSA keys. Every step goes through StringHelper, but the names it calls (wK, w, Ht, wq, Dl, m, Di, kD, N) carry no meaning. The version and PBE parameter values are likewise reached through a member called x. The logic is readable only because nearby comments explain it. Where there is no comment, a reader has to open StringHelper every time.

What I need is a rename to names that describe behaviour, and nothing more. I could add wrapper methods with good names and leave the short ones in place. That would give two names for each operation and leave the old calls scattered across other files. A direct rename at the definition and at every call site keeps one vocabulary. Some of the same helpers appear in the distinguished-name parsing and the certificate store code, and the S/MIME verification calls other short-named StringHelper methods, so those files have to change together with this one, or the build breaks.

The names have to match the exact semantics, or they will mislead more than the short ones do. kD is called as kD(text, 0, text.Length - 1) to drop one trailing character, and as kD(value, 1, value.Length - 1) to strip surrounding quotes. Its third argument is therefore an end index, not a length, so I call it SubstringBetween rather than anything that suggests C#'s Substring. m reads the localKeyId bytes as a number, and its result is turned into a string with + "". The name has to say that it reads an integer big-endian. N hands back fresh byte arrays before and after re-encoding, so CopyArray fits. Dl wraps DER bytes in armor with a given label, and wq turns the result into a string, so I use EncodeArmored and GetAsciiString. Di decodes with a named charset such as "UTF-16BE", so it becomes GetCharsetString. wK decides whether the input is already binary, and w(1, data) decodes it by a numeric code, so IsBinary and DecodeByCode fit. Ht becomes IsEmptyOrNull.

The x member on the integer and payload types becomes Value. That touches the Version assignments for each key type, with 0 for RSA, DSA and EC and 1 for EdDSA. It also touches the two reads of pbeParameters.Payload that feed DeriveKey and DeriveIv. Every other use of that member in the project has to move too, and the compiler should find all of them.

Behaviour has to stay identical in the edge cases. Text input is still decoded only when the binary check fails. The first non-empty attribute value still wins when choosing the private key. Trailing NUL characters are still stripped one at a time from the UTF-16BE friendly name. A localKeyId is still returned as a decimal string only for tag 4. Unknown key algorithms still return null. None of this depends on the names, but a careless mapping, such as a substring helper that takes a length, would quietly change the results.

The main check is a clean build across all affected files, and then tests that pin down unchanged output. Loading the same PKCS#12 store in binary and in text-encoded form should give identical keys. Friendly names with trailing NULs should come back trimmed. localKeyId values should appear as the same decimal strings. The re-encoded RSA, DSA, EC and EdDSA key bytes should match what the current code produces, including an EdDSA key whose public part has to be derived.